Two spots in MapController have confusing local variable names. In IsIslandFinished, an integer ID is called `island`. In the press handler, a local is named `GameObject`, which shadows the Unity type. Rename them for readability, without changing behaviour.

In IsIslandFinished, the value returned by WorldController.Instance.GetLastIslandID() goes into a variable named `island`. It is then passed to GetCity, so it reads like an island object when it is only an ID used to look up a City. In the press handler, the result of GetSelectedObject() is stored in a local literally named `GameObject`. That shadows the Unity type, so `GameObject.GetComponent<MapObject>()` looks like a static call on the type rather than a call on the instance. Both names invite misreading.

I'm doing plain local renames, `lastCityId` and `selected`, rather than restructuring anything, because the logic is fine. The null check, the AllowPress guard, the HideAddTeamHint call and the Owned test all stay as they are. Both variables are method-local, so nothing else in the project needs to change. No new test is needed. Existing behaviour around selection presses and the island-finished check should stay identical.